When an API call fails, whether from an unauthorized response or a general service error, the page's busy indicator stays on behind the error dialog, and for unauthorized errors even through logout. Users should see loading stop as soon as the failure is reported, so the screen doesn't look stuck.

Inside the lambda, the catch blocks for ApiUnauthorizedException and ApiException log to AppCenter via Crashes.TrackError and then await DisplayAlert. For unauthorized errors they also call CommonHelper.Instance.Logout afterward. Neither catch block touches IsBusy. Whatever turns IsBusy back on the success path, which still needs a look, is probably skipped when the call throws. So the spinner stays up under the alert, and in the unauthorized case while logout starts. The fix is to set IsBusy = false in each catch, right after TrackError and before the alert is awaited, so the indicator clears before the dialog appears.

A finally block would look tidier, but it would only run after the awaited alert and, for unauthorized errors, after Logout. That leaves the spinner showing under the dialog. Clearing it first avoids that. Other view models have the same catch pattern and need the same change. A test should throw each exception type from the API call and assert IsBusy is false when the alert is shown.